The local variable that holds the corrected area strength is misspelled as fStrengthMoidfy in the area-strength calculation routines of several strength-calculation classes in DataProcessModule. The typo makes the code harder to read and search: anyone grepping for "Modify" alongside PumpModifyVal, XinModifyVal or GetGB8170ModifyVal misses it, and the misspelling invites copying into new code. I'd like the name spelled correctly and consistently in every one of these routines. Calculated values, sentinel handling and rounding must stay exactly as they are today. This is a readability cleanup only.

In this routine, fStrengthMoidfy is a local double. It starts as fStrength plus area.PumpModifyVal, and PumpModifyVal is set to 0.0 just before that. It gets overwritten when fStrength is a sentinel at or beyond CCurveTable.STRENGTH_MIN_MASK or STRENGTH_MAX_MASK, and again after the STRENGTH_CALBADD or STRENGTH_BADDONLY core correction whenever XinModifyVal is not CPartData.NullModify. It then goes through either GetGB8170ModifyVal or 0.1 * Math.Floor(x * 10.0 + 0.5001), and the result is written to area.AreaStrengthHS. The only problem is the transposed letters in the name. Because the variable is local, renaming it to fStrengthModify cannot affect any other code or any serialized state.

I'm renaming every occurrence and leaving the surrounding statements alone. That includes the redundant assignment of fStrength to the variable inside the sentinel branch, and m_AngleModif, which has its own odd spelling. The same misspelling appears in at least two sibling classes with the same routine shape. One of them adds PumpModifyVal after the sentinel check instead of before it. I'm fixing all of them together so the spelling is uniform, but I'm not harmonizing that ordering difference, because that would be a behaviour question and outside this cleanup. I'll also search the rest of the project for "Moidfy" in case the typo appears anywhere else, such as in comments or other calculators. Those other places still need to be checked.

No behaviour should change, so I don't need a new test for the rename. The existing checks on AreaStrengthHS should still pass unchanged. The cases worth keeping covered are a sentinel strength, which is stored unrounded; each core-correction mode with and without NullModify; and both rounding paths under _isResultModify. If those tests don't exist yet, they would at least confirm the rename left the arithmetic untouched.